When nothing is left to load (an empty init list, or windows whose loads finish at once), loadAllObj runs its completion callback inside the call itself. Scene callers that enter the scene and only then register what waits on its init miss it. Completion should come no sooner than the next frame, matching real bundle loading.

loadAllObj copies _m_lInitList, starts basic.load(step) for each controller, then calls step() directly once. That last call is probably the extra tick that lets the countdown reach zero, so _done fires once every load and this final step are in. When the list is empty, or every load calls step synchronously, _done runs before loadAllObj returns. Callers register their waiters after entering the scene, so those waiters never see init finish. I will queue that final step with ALMonoTaskMgr.instance.addNextFrameTask wrapped in an ALCommonActionMonoTask, and note the one-frame minimum in the summary comment.

One alternative is deferring _done itself inside step. That would add a frame even when the last load finishes asynchronously much later. Deferring only the final step gives the one-frame floor and leaves slower cases alone. Any caller that depends on synchronous completion still needs a look. A test should check that with an empty list _done is not called during loadAllObj and is called once after the next frame. It should also check that with a pending async load, _done waits for that load.